Nothing checks end to end that the games list in the full version works against a real server. The list should show a server that another program registered, and clicking a column header should sort the rows. Clicking that server's row should join it. The only current check is in the menu tests: it signs in, presses Refresh and looks at the header row, so it never meets an actual server. Separately, the start-from-link flow and a few tests look up the games list and host screens only when they are visible, so they can miss them when hidden.

The menu test for the Servers screen does two jobs today. It checks that the screen is locked in the demo, and with `Global.Demo` off it checks that the full version asks for a sign-in and refreshes the list. For the second job it signs in through the login form, presses the list's Refresh button, waits for any items, checks that the status text has moved past "Retrieving list of game servers..." and reads "Level" from the header row. It never proves that a registered server shows up, that sorting works, or that picking a row gets a player into a game. The network tests already run a `LoopbackServer` fixture that registers in the games list, so that is where a real check belongs. I'll cut the menu test back to the demo lock and write the full-version path as a network test.

The new test first waits for "JOIN THIS SERVER AT" in the server log, allowing up to 60 s, because the first heartbeat comes 30 s after start. It then turns `Global.Demo` off inside a try/finally so the demo setting comes back whatever happens. It clears `MainMenuScreens.lastScreen` so the run opens on the home screen the way a new process would, and signs in as a guest. I'll select the Servers button and then invoke its click, since showing that screen should itself refresh the list. There is no separate Refresh press here, so the test also covers the refresh that happens on show. It waits until a row other than the header carries `LoopbackServer.Name` in its Name column.

For sorting, I click the Name header button, read the name column of every row except item 0, and assert it equals its own ascending order. For joining, I take the loopback row and check that `GetGameIP` on its tagged `GameInfo` gives 127.0.0.1. I then make the row the selected object in the current `EventSystem` and set its toggle on, which is what a real click does. The test passes when a local player exists and the server log reports "A local admin joined the server" followed by that player's nick. A small helper that reads a column's text keeps these lookups readable.

The dedicated-server tests need a fix once this test runs in the same process. `GameServer.Name` appears to keep the name of the last server joined, so a server started later could register under the loopback server's name and confuse the list. Both dedicated-server tests will set their own name next to the address and port.

The other lookups break because `FindObjectOfType` probably skips inactive objects, and the games list or host screen may be hidden when it is needed. `MainMenuStartFromParam.JoinListedGame` will take the list through `MainMenuGeneral.mainMenuGamesList`, since its screen may be hidden. The two start-parameter tests will reach the list and the host screen through `MainMenuGeneral` in the same way. That is more reliable than showing the screens first, which would change what the user sees.

Edge cases: item 0 is the header and must be skipped both when searching and when checking sort order. Other servers may also be registered, so I match the row by name rather than by position. The wait on the loopback row has to allow for the refresh answer arriving late.